Several identifiers in the shortcut-panel user controls are misspelled. Locals and parameters read "ftOrderTemlates", "orderTemlate", "addingdPair", "deltedPairHeight" and "YPosTrashold". A button field in the group shortcut controls is named "btnOpenGorup". The typos make the code harder to search and read, and they tend to get copied into new code. The request is to spell these names correctly everywhere they occur in the affected controls, designer-backed field included. Behaviour, layout and saved settings must stay exactly as they are. This is a readability cleanup only.

In this file the shortcut-changed handler looks up every FTOrder whose guid matches the sender's Tag. It does this through GetFtOrderTemplatesByGuid, which walks DefaultBuyOrders and DefaultSellOrders. The handler copies the new settings onto each match and then calls SaveDefaultOrdersSettings. The lookup's loop variable and the handler's local list are both spelled "Temlate". ShiftPairsAfterAdd takes a parameter called "addingdPair" and uses its Height to push rows down. None of this is wrong at runtime. It is only misspelled, and the names don't match the method name GetFtOrderTemplatesByGuid sitting right next to them.

I rename these to ftOrderTemplates, ftOrderTemplate, orderTemplate and addingPair. Each name is local to a method or is a parameter, so nothing outside this file can bind to it. C# positional calls to ShiftPairsAfterAdd don't care about the parameter name. Named-argument calls would, so a quick search for "addingdPair:" is still worth doing. I keep the renamed loop variables distinct from any enclosing local so no shadowing compile errors appear. The handler's list and the foreach variable become ftOrderTemplates and ftOrderTemplate. They differ only by the trailing s, as they did before.

The same typos appear in sibling controls, so I fix them together rather than leaving the codebase half-corrected. One is the deleted-pair shift, with deltedPairHeight and its comment. Another has its own ShiftPairsAfterAdd with YPosTrashold. The group shortcut controls use btnOpenGorup. That last one is a WinForms field, so renaming it touches every use in the control's code and in InitializeComponent. I'd lean on the IDE rename rather than a text replace so the designer file stays consistent. Any event-handler wiring or resources keyed on the old control name probably need a look as well. I'm deliberately not renaming ValutePairShortcut or other domain names. That would be a much wider, riskier change.

There's no behaviour to test. The check is that the solution builds and that nothing still refers to the old spellings. After that I'd smoke test three things by hand. Adding a market shortcut should still shift the rows beneath it. Deleting one should still close the gap. Editing a real-lot pips market shortcut should still update both the buy and sell default templates and persist them.